When the layout item data offset is set above 4, writing the ten layout data bytes runs past the fourteen-byte item size. The item must keep its fixed size, with any data beyond its end cut off. The same fault exists in the Dooku1 and Dooku3 controls and needs fixing there too.

Right now the setter accepts any offset from 0 up to MaxDataOffsetInBytes, and the comment notes the limit is 32. The write path zero-fills the first _layoutItemDataOffsetInBytes bytes and then calls SetRange at that offset with reorderedBytes. Once the offset goes past 4, the ten data bytes reach beyond the fourteen-byte item, and SetRange either fails or writes outside the item, depending on how it behaves. I don't want to lower the offset limit, because callers are allowed values up to the maximum. So I'll compute room as RawContent.Count minus the offset and cut reorderedBytes down to that length with GetRange before the write. I'll also rewrite the setter comment so it says the tail is cut off rather than pushed past the end.

One edge case needs a look. If the offset is larger than RawContent.Count, room becomes negative, and the reserved-bytes SetRange probably overflows before the truncation is even reached. The Dooku1 and Dooku3 controls take the same guard, using ExArray.GetRange. Tests should check three things: with offset 4 all ten bytes are written, with offset 6 only the first eight are written, and the item size stays at fourteen in both cases.